Furniture items loaded from glTF models look wrong. Each mesh part of the item ends up stacked at the same origin, with no rotation and unit scale, so multi-part models collapse into a jumble. Items should keep the model's own internal layout and hierarchy.

Right now, once `childTrans` is found, I create a folder object named "GltfItem_" plus the id. I then collect every `MeshRenderer` under `childTrans`, including inactive ones, and instantiate each renderer's GameObject directly under that folder. Each clone gets a zero local position, an identity rotation and a scale of one. That throws away every intermediate transform in the model. Any part that was offset, rotated or scaled inside the glTF hierarchy snaps to the folder origin. There is a second problem: a renderer's GameObject is cloned together with its own children, so a renderer nested under another renderer is probably duplicated.

I'll instead instantiate `childTrans.gameObject` once under the folder. I'll reset only that root clone's local transform and activate it, so the item still sits at the folder origin while its descendants keep their relative transforms. Fixing the per-renderer loop by copying world transforms would be more fragile and would still duplicate nested meshes. Descendants that were inactive now keep their own active state, because only the root gets activated. That differs from before, when every renderer clone was forced active.

A test should load a glTF item whose meshes sit at different offsets. It should check that each renderer's position relative to the folder matches its position relative to `childTrans`, and that each mesh appears once.